In online mode, troop skill lookups in ShareSkillDB come back empty: special attack, offense and defense skill parameters are never set. ShareTroopsDB has the same gap for troop information outside dummy mode. Both should read real master data so online battles see actual troops and skills.

Right now ShareSkillDB initializes m_SpecialParamInfos, m_OffenseParamInfos and m_DefenseParamInfos as zero-length arrays, so GetSpecialParamInfoByNo and the other lookups have nothing to search. ShareTroopsDB fills infos only from mDummyData when in dummy mode and otherwise returns whatever infos already held. I'm adding a ScriptableObject master-data asset, TroopsInformationData, loaded through RexAssetBundle. It holds the troop list and the three troop skill lists, so both DBs read from one source instead of each keeping its own copy. Guardian skills have no data yet, so m_GuardianParamInfos stays empty. I'll update the comment to say which arrays come from troop master data and which stay empty.

The field initializers call LoadAsset() three times. That is a cost, and if the asset bundle isn't ready when ShareSkillDB is constructed, the "as" cast gives null and the initializer throws. I need to check when the DB gets constructed. A test should confirm that lookups by number return the asset's entries and that guardian lookups still find nothing.